In the menu tests, two tests wipe out the whole colony with the same copied loop. That loop keeps killing colonists until none are left, because the Survivor trait cancels a death once. Having it in two places means a fix or change to how the tests kill colonists must be made twice and can drift. The tests should share one definition, and what they assert should not change.

TheLastDeathEndsTheGame and the build-menu test both end a run in the same way. Each one loops while colonyFaction.GetLivingHumans() still returns anyone, calls Die() on a ToList() snapshot of the living humans, and repeats. The outer while exists because a Survivor can come back from one death, so a single pass may leave someone alive. Only the first copy carries the comment explaining this. The second copy is bare, so a reader has to work out why it loops.

I'll lift the loop into a private static helper in the test class and keep the Survivor comment inside it, so both tests call the same code. I'm not adding a parameter or a kill limit. The tests only need "everyone dead", and a bounded loop would add a failure mode the current tests don't have. Play.NewGame(), the "frames 5" wait and the GameOver assertions stay in each test as they are. The point is that the two tests keep asserting the same behaviour, that the last death ends the game. No new test is needed, since both existing tests already run the helper.